Several wrapper methods on RALRANORAdminNotificationHelper hand off to the chain-of-command helper using names that do not match the helper's members. Affected are sending email with CC, the async course status update, the async assessment release, and building the workflow reminder HTML body. The no-extension fallback for the reminder body also calls the core implementation under the wrong name. These calls need to resolve so the class builds again. With extensions registered, each call should go through the extension chain. With none registered, it should run the core logic and return the same result as before.

Each wrapper follows the same pattern. It creates its per-method call stack if needed, pushes a zero, calls into RALRANORAdminNotificationHelperCoCHelper with a null instance, and pops in finally. For generateWorkflowReminderHTMLBody, the return sits inside the try, so the pop still runs before the value leaves. The fallback return after the branch is reached only when no extensions are registered. The stack handling is fine. The problem is the targets: invokeSendEmailWithCC, invokeCourseStatusUpdateAsync, invokeReleaseAssesmentAsync, invokeGenerateWorkflowReminderHTMLBody and doGenerateWorkflowReminderHTMLBody. These are probably not the names the helper and this class define. The helper most likely exposes entry points named after the methods themselves (sendEmailWithCC, courseStatusUpdateAsync, releaseAssesmentAsync, generateWorkflowReminderHTMLBody), and the core body is generateWorkflowReminderHTMLBodyImpl. I still need to confirm both against the helper class and this class before settling.

I could add forwarding aliases with the invoke- and do- names to the helper instead. That would leave two names per entry point and hide which one really carries the chain. So I'll point the call sites at the existing names and leave the push/pop logic and argument lists alone.

Sibling files on the same helper have the same mismatch and get the same kind of fix. Some of their targets become short names such as jyp, jzd, jyk or jyu, and why those members are named that way is unclear. I'll check each against the helper's actual members rather than assume. For tests, the first pin is that the project compiles. Then, with no extension registered, generateWorkflowReminderHTMLBody should return the core result. With an extension registered, the extension should run once per call. If an extension throws, the call stack should still end up balanced and get cleared. The void methods sendEmailWithCC, courseStatusUpdateAsync and releaseAssesmentAsync need the same dispatch check.